The battle entity code does not agree with itself on naming. Some files still compare the event handler against the old `IBattleEventHandler` type. The generated closure classes still use the `evtedor` namespace and `IBattleEvents`, but the rest of the project is `rambo` and uses `IEventHandler`. The battle module should build cleanly under one namespace and one event-handler interface name.

In this turret's shot logic there are three places where `State.instance.eventHandler` is compared against `default(IBattleEventHandler)` before it raises `ObjectShotAt`, `ObjectFireStart` or `ObjectFireEnd`. The handler's interface is now `IEventHandler`, so these checks name a type that probably no longer exists. The other entities need the same fix. The mine trigger, the mortar-style shot and the `ObjectTarget` call each have the same stale check. The MachineGun and MachineGunner closure classes and the LaserGun class go further: they sit in `namespace evtedor.battle.entities` and refer to `evtedor` types such as `evtedor.battle.IBattleEvents` and `evtedor.utils.Vec2f`. So these checks would not compile against the current types.

I'm swapping the type in the null check instead of dropping the check. The handler is optional, so the guard before each event still matters. I'm not adding an alias for the old names either, because that would keep two names in use. In the closures and LaserGun I'm renaming every fully qualified `global::evtedor...` reference to `global::rambo...`, and that includes the `__hx_ctor_` helper names. LaserGun calls Turret's constructor helper by name, so Turret must carry the matching `rambo` name. That file, and any other file still using the old names, still needs a look. A build of the battle module is the main check. A test should also confirm two things: when no handler is set, a burst still counts `shotsLeft` down, and when a handler is present it receives the fire-start, shot-at and fire-end events in that order.